The GUI hierarchy scripts do not compile. Methods such as UpdateMenu, CreateMenuItems, UpdateEndSeparators, SetGUIHierarchyEventGUI and OnButtonClick on the event menu, and similar methods across several sibling classes, are marked as overriding a base member, but the base classes probably declare no such member. The project needs to build again, and subclasses should still be able to customize these methods.

In GUIHierarchyEventGUIMenu, UpdateMenu, CreateMenuItems, UpdateEndSeparators, SetGUIHierarchyEventGUI and OnButtonClick are all declared `override`. The same pattern appears in the menu item, input field, corner and control buttons, settings page, help page content and InfoText2D. If GUIHierarchyWindowContent and the other bases do not declare these members, every one of them is a "no suitable method to override" error. The overrides that really do match a base member, such as UpdateLayoutOrientation, which calls base.UpdateLayoutOrientation, stay as they are. I plan to make each orphaned member `virtual`. Dropping the modifier altogether would also compile, but these methods are clearly meant as extension points, like OnButtonClick and UpdateEndSeparators, so keeping them virtual lets subclasses override them. This is a signature-level fix only, and the method bodies keep their current behaviour.

The risk is a base class that actually does declare one of these as virtual. Marking the derived member `virtual` would then hide it (CS0114), and calls through a base reference would silently skip the subclass. I need to check each base, especially for OnButtonClick and SetGUIHierarchyEventGUI, which several classes share. The same applies to InfoText2D's protected CreateGUIInfoComponent against kText2D. The remaining affected files need the same treatment. A test should confirm a clean build with no hiding warnings, and that a button click still reaches the concrete OnButtonClick handlers.